Sending a message to an Atik camera peripheral through the ArtemisHSC driver does not work correctly. The send data doesn't reach the driver intact, and the reply is never copied back into the caller's receive buffer. Peripheral commands need to exchange their data properly.

The P/Invoke declaration for _ArtemisSendPeripheralMessage currently takes `ref byte[] send` and `ref byte[] recv`. With `ref` on an array, the marshaller passes a pointer to a pointer, roughly a `byte**`-style indirection. The native ArtemisSendPeripheralMessage probably expects plain byte buffers. So the driver reads garbage as the send payload and writes its reply somewhere other than the managed array. The fix is to drop `ref` so each array marshals as a pointer to its first element.

By default a blittable byte[] is marshalled as [In] only, so the driver's writes might not reach managed code unless the runtime pins the array. For `recv` I mark it [In][Out] explicitly so the copy-back is guaranteed. `send` stays plain. The wrapper that calls this still needs a look, since any `ref` at its call sites will no longer compile. A test should check that a reply from a peripheral actually shows up in the recv array the caller passed in.